Unresponsive-application notifications that arrive through `IPerformanceMetrics.RecordUnresponsiveApplication` are checked for a window title. The title should be optional only when a window reports that it is unblocked (responsive again). Every other state should still be rejected without a title, so that valid unblock events are no longer refused.

The recorder first rejects any `unresponsiveState` outside 0 to 2 with an `ArgumentOutOfRangeException`. It then casts the value to `SemsUnresponsiveApplicationEventArgs.UnresponsiveState`. It throws `ArgumentNullException` for a null `windowTitle` unless the state is `Cleared`. That exemption is tied to the wrong state. The state where the caller may have no title is `Unblocked`, when the window recovers. So the null-title check has to key on `Unblocked`. The enum in `SemsUnresponsiveApplicationEventArgs` probably changes alongside this. I still need to look at its members and every switch or comparison on them, so nothing else keeps referring to `Cleared`.

I could drop the null check entirely, but consumers of the event args probably rely on a title for the blocked states. A narrow exemption keeps that guarantee.

Tests should cover three cases:
- `Unblocked` with a null title is accepted.
- The other in-range states with a null title still throw `ArgumentNullException`.
- Values below 0 or at 3 and above still throw `ArgumentOutOfRangeException`.